Pinned models given without a tag, such as "llava", are never warmed when the only installed copy carries a tag, such as "llava:7b". Warming should match pinned names against tagged installed models the same way other pin checks already tolerate tags, so pinned models are ready.

In the routing test, PinnedModels.ModelsToWarm already treats a loaded "qwen3.8:1" as satisfying the pinned "qwen3.8", so it is not warmed. But the candidate list it checks against, probably the installed models, seems to need an exact name match. So a pinned "llava" only gets warmed if something is installed as exactly "llava". Real installs usually carry a tag, which means a bare pin silently never warms. I plan to make that lookup use the same tag-tolerant comparison the loaded check uses, rather than adding a separate normalization step that could drift from it.

The result should still report the pinned name "llava", not the installed "llava:7b", so callers see what the user pinned. Whatever the warm step later sends to the server may need the resolved tagged name, so that still needs a look. The test should use a tagged installed entry and expect ["llava"]. It should also keep the case where a recent last-use time means nothing is warmed.